In the display color panel class, the public field that holds the owning MonitorControlsInPanel is named mmciParent. That abbreviation does not match the type it refers to. It also looks a lot like the neighbouring mmlParent field, which holds the MonitorModeList, so anyone reading the brightness, contrast, gamma, restore-defaults and channel-button handlers has to stop and check which parent is meant. Please rename the field so its abbreviation matches MonitorControlsInPanel, and update every use in this class. Behaviour must not change.

The class keeps two back-references that are set in its constructor. mmlParent is the MonitorModeList, and mmciParent is the MonitorControlsInPanel. The second one is public and gets used heavily. The brightness, contrast and gamma handlers read mmciParent.parent.parent.bInternalUpdate, and when it is false they call AnimateApply and enable btnColorRestoreDefaults. The restore-defaults handler and the white, red, green and blue button handlers set bInternalUpdate to true while they push values into the sliders, then set it back to false afterwards. Some of them also call AnimateApply.

The problem is only the name. "mmci" does not abbreviate MonitorControlsInPanel in the same way "mml" abbreviates MonitorModeList. The two names differ by just two letters, which makes these handlers harder to read than they should be. "mcip" follows the same initial-letter scheme as mmlParent and matches the type, so I'll rename the field to mcipParent.

I'm doing a plain rename rather than something bigger, such as a property that returns mmciParent.parent.parent directly. That idea is tempting because every use goes through the same two hops. But it would change the field's shape and its public surface, and the request is for readability with no change in behaviour. The type stays MonitorControlsInPanel, the field stays public, and it is still initialized to null. The constructor still assigns it from the monitorControlsInPanel argument. Every expression keeps the same member chain and the same order of operations, so the bInternalUpdate set-then-clear pattern around the slider updates keeps working exactly as it does today.

I need to cover every reference inside the class. That means the declaration, the constructor assignment, the three slider handlers, the restore-defaults handler (which clears the flag and calls AnimateApply after its if block), BtnWhiteClick, and the three single-channel handlers. A missed reference would simply fail to compile, so the compiler acts as a safety net here.

The field is public, so I still need to search the rest of the solution for mmciParent, including any XAML or code-behind that might reach into this control through its parent. Each of those would also need the new name or it will stop building. If something binds to the field by name through reflection, the compiler won't catch it, so a text search for the old name across the whole project, not just the .cs files, is worth doing. I'm not assuming there are no such uses. That still needs checking.

Since behaviour shouldn't change, the most useful test is a regression check on the flag handling. Moving a slider while bInternalUpdate is false should trigger AnimateApply and enable the restore-defaults button. Clicking a channel button should load that channel's current values into the sliders without triggering an apply, and bInternalUpdate should be false again afterwards. If these pass and the solution builds cleanly with no remaining references to the old name, the rename is done.